Several controls on the main window do nothing. Clicking Help, Set Preferences, Show Advanced Mode, or the plus-student, plus-activity and plus-item labels has no effect. The hover highlight on the top menu labels and the options-menu entries never clears when the pointer leaves. The tab strip across the top of the three shared panels (profile, club impact, analysis) does not switch panels. The window has no border, and it cannot be dragged by its background. Each control should do what its label says, so the menus, dialogs, panels and window all work from the mouse.

The main form is a partial class, and its mouse handlers are spread across several files. In this file, lOptions already gets a grey highlight on hover, but nothing resets it, so the colour sticks. lHelp, lSetPreferences, lSetupWizard, lShowAdvMode and the plus labels have no handlers here at all, so the controls sit on the form and ignore the user. lReset's leave handler in another part of the class has the same problem: it lacks a Handles clause, so it is never raised. I will fix that too. I am adding the missing handlers with Handles clauses, because that is how the rest of the class wires its events. I will not use AddHandler calls in a constructor.

For the top-level labels, leaving always restores Color.Transparent. lHelp hovers to the same RGB_Color(130,130,130,255) grey as lOptions. The entries inside panMenuOptions use MouseMove to a light RGB_Color(244,244,244,255) and MouseLeave back to transparent. I use MouseMove rather than MouseHover there because hover only fires after a pause, which feels sluggish inside a dropdown. lHelp's click shows panHelp and brings it to the front, since it may be buried under other panels.

Set Preferences and Show Advanced Mode first hide panMenuOptions so the dropdown doesn't linger behind what opens next. Preferences then creates a frmOption, calls SetRef(Me), and shows it modally owned by the form. Advanced mode calls vd.Engine_ShowAdvance(). The three plus labels each open a frmUser after SetRef(Me). SetRef leaves it on the student panel, so the student label needs nothing more. Activity and item call ActivityTab_Click or ItemTab_Click before ShowDialog. I still need to check that those two methods are reachable from Form1. llItem opens the same item tab, so it shares the item handler.

panProfile, panClubImpact and panAnalysis are stacked at the same place. Each one's picture carries the same three-tab strip along its top. Rather than three near-identical handlers with hard-coded X ranges, I use one MouseDown handler. It ignores presses with e.Y at 22 or more, then takes e.X * 3 \ panAnalysis.Width. Integer division gives 0, 1 or 2, and anything at or past the right edge falls into Case Else as analysis. Using panAnalysis.Width for all three assumes they share one width, which is the point of them sharing a place. The profile side is a custom control, and I hook its MouseDown_Fairway event. I still need to check that its signature carries MouseEventArgs with coordinates relative to the same strip.

For dragging, a press on bare form background calls ReleaseCapture and sends WM_NCLBUTTONDOWN with HTCAPTION. That makes Windows treat the press as a title-bar drag, which is simpler and smoother than tracking MouseMove deltas myself. The declarations for ReleaseCapture, SendMessage and the two constants have to exist in the class. Because Me.Handle.ToInt32 is passed, SendMessage is probably declared with an Integer handle; I'll confirm that. Presses on child controls don't reach Form1.MouseDown, so labels and buttons keep their own behaviour.

Tests should raise the events through the protected OnClick and OnMouseDown, the way the controls would. They should check the following: after a Help click, panHelp is visible and first in its parent's child order. Preferences hides panMenuOptions and brings up a frmOption modally. The activity and item labels open frmUser on the right tab. Strip presses in each third bring the matching panel to the front, and a press at Y of 22 or more leaves the order unchanged. Highlights return to transparent after a leave. Modal dialogs need a timer that finds and closes them, or the test blocks. The tests also change vFit.ini, so they must restore it afterwards.